Services whose configuration entry names class and interface assemblies by relative path fail to resolve when the application runs on a non-Windows host, such as under a test runner on Linux or macOS. The assembly path is built with a backslash separator. Loading these services should work on any platform.

When a service entry gives ClassPhysicalPath and InterfacePhysicalPath, the code builds each full path by joining Application.StartupPath, a literal backslash, and the relative path. It then passes that path to Assembly.LoadFile and calls GetType with the configured type name. On Windows this works. On Unix a backslash is an ordinary filename character, not a separator, so LoadFile gets a path that does not exist, and the service and interface types never resolve.

A forward slash is a separator on both Windows and Unix, so switching to "/" is the smallest change that works on both. It leaves the surrounding string concatenation as it is. Path.Combine would be tidier, but it discards the base path if the configured path is rooted, and that changes behaviour I would rather not touch here. Configured relative paths that themselves contain backslashes probably still break on Unix, and those entries need a look.

A test should compose the shell from the test output folder and confirm that a service configured with physical paths resolves and can be retrieved.